When an EnumPicker is rebound from one enum type to another, the names from the new type are appended after the old type's names. The picker then lists stale names, and the selected indexes no longer match the bound type's values. Rebinding should leave only the new type's names in the list. A selection made while no enum source is set should also stop cleanly instead of reaching the value lookup.

Right now the enum-source changed handler returns early on null. Otherwise it adds every name of the new enum type that is not already in picker.Items, and it never removes anything. When a second type is bound, the old names stay at the front and the new names follow. The index-to-value mapping in the selection handler reads values from EnumSource's type, so those index positions are wrong. I compare the current Items with the new type's names using SequenceEqual and clear the list only when they differ. Rebinding the same type, or assigning another value of that type, then leaves the list and the current selection alone. The existing add loop refills the list after a clear. A null value still adds nothing and keeps the names that are already listed.

In the selection handler, the early-return guard checks the picker, a negative SelectedIndex and the upper bound against Items, but not EnumSource. The value lookup depends on EnumSource's type, so I add a null check for EnumSource to the guard. Tests should cover three things: binding enum A and then enum B lists exactly B's names, setting a second value of A does not clear the list, and changing the selection with a null EnumSource does nothing.